When an installed update forces a reboot or shutdown, the SDK's install call currently restarts the machine itself before it returns the results. A library call should not reboot the host under its caller. The call should finish and hand back the update statuses, and restarting should be left to whoever uses the SDK. Pending updates should still be set to continue after the next boot.

Right now, when the install run was not pause-cancelled (pauseCancelled is 0), SuSdk calls RebootIfForced on the installed list before it returns ToArray(session.UpdateRequest). That helper walks the updates. At the first one that is INSTALL_SUCCESSFUL and whose Package.Reboot type is FORCED_REBOOT or FORCED_SHUTDOWN, it logs and calls RestartSystem, a P/Invoke into tools.dll, then returns. So the machine restarts in the middle of an SDK call, and the caller probably never gets to act on the statuses. I could add an opt-out flag instead. But the statuses, including INSTALL_AFTER_REBOOT for the deferred updates, already tell the caller everything it needs to decide on a restart. So I'm removing the helper, its call, the DllImport and the now-unused System.Runtime.InteropServices using. The if block collapses back to a single return. The pause-cancel branch and the finally block that clears installing and busy stay as they are.

The ContinueAfterReboot Run-key value with CONTINUEINSTALL is written elsewhere and should be unaffected. The SDK test keeps asserting it and the RVR/RVC/RVD statuses, and it drops the RendavanReboot.log check. The scheduler test that runs with -includerebootpackages 1 now asserts that RendavanReboot.log does not exist. The forced-reboot test's fixture (an added RVE package and its cleanup) also needs adjusting.